The chart layout code for the soil profile viewer is hard to follow. Two small helpers it calls again and again have unreadable names. One gates loops and branches. The other is called only for its effect. Nobody reading the interval tips, groundwater columns or depth scale bar code can tell whether those gates ever fail or whether the other call does anything. I want both helpers, at every call site, to have names that say plainly what they do, so the layout logic can be reasoned about. Chart positions, colours and stacking order must stay exactly as they are.

The layout routine places interval tips and interval lines next to each ellipse. It positions the last groundwater column and water line, then styles and places the depth scale bar. Throughout, it leans on two helpers with unreadable names. The first returns a bool. It decides whether the per-ellipse loop breaks, whether `skipBottom` is set in Kw mode, whether a `do … while` repeats, and whether the scale bar gets its grey brush. One call also discards its result. The second helper takes no arguments and returns nothing, and it is sprinkled between property setters.

The names hide what these calls do. The comments nearby suggest that in Kw mode "the gate call returns false" and stops the loop. A reader cannot check that without jumping to the definitions. I expect the bool helper always returns true and the other has no effect. I will confirm both bodies before renaming, because `AlwaysTrue` and `NoOp` commit to exactly that. If the bool helper can return false under any condition, `AlwaysTrue` would be a lie and I would need a different name.

I am choosing a pure rename over deleting the calls and simplifying the control flow. Removing them would turn `while (!AlwaysTrue())` into a single pass, drop the `skipBottom` branch and make the brush assignment unconditional. That is probably correct, but it changes the shape of several blocks at once and mixes a behaviour-neutral cleanup with restructuring. Renaming first makes the dead paths obvious on sight. A later, separate step can remove them and can also revisit the Kw comments, which describe a false return that the new name says never happens. I am leaving the unrelated check with argument 124 at the top of the scale bar method, and the other oddly named helpers such as `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`, untouched for now.

Some edge cases need care, because their semantics must not shift. The bare `AlwaysTrue();` before the ZIndex assignment stays a call whose result is ignored. The `do … while (!AlwaysTrue())` still runs its body exactly once. In the per-ellipse loop, the break after the interval line's top is set still sits before the interval line's left is set. If the helper truly returns true, that break is never taken.

The definitions live elsewhere, and those files need the same rename, along with any other call sites. The compiler will flag any reference I miss, so a clean build is the main completeness check. If either helper is reached through reflection or by string name, the compiler will not catch it, and that still needs a look.

A test should pin down layout output before and after the rename. Each interval tip's top should be the ellipse top plus half its height plus 0.5. Its left should be the ellipse left plus its width minus 10, and the interval line should get the same top and left. The last groundwater column's top should be the last ellipse's top plus its height plus 15. The depth scale bar should have a fill of RGB 145,145,145 and a width of 9. Its top should be the first point's top plus 1.5, its left should be `depthAxisLine.X1 - 4.5`, and its ZIndex should be 80. In Kw mode, a test should check that the bottom shapes are still placed, which confirms that `skipBottom` is never set.